When a job group is loaded from XML and then saved again, its jobs disappear from the output, because base jobs keep nothing from their XML. Saving a loaded group should write its jobs back, and the job ID should be read on load. Otherwise a load/save round trip silently loses inspector jobs.

Right now the base Job class has a LoadFromXML that does nothing and a ToXML that returns an empty string. The class comment notes this, saying it adds nothing when groups are saved. The catch is that a group loaded from XML and then serialized again loses every job that is held as a plain Job, and FJobID never gets set from the XML. I want the base class to keep the XML string it was loaded from and hand that string back from ToXML. It should also pull JobID out with TXMLOperator.gotoNode and readNodeValue. A job built in code and never loaded still has nothing to return, so ToXML should give FXML ?? "" and keep those jobs contributing nothing. Echoing the stored XML is simpler than serializing every field again, and it keeps inspector-specific content the base class knows nothing about. The class comment needs rewording to match.

The test should pin down two things. The second loaded job's JobID should be "22". After loaded.ToXML() is parsed back into a JobGroups, the saved group's Jobs.OrgXML should still yield the inspector job with its name and type. That checks the round trip itself, not only the first load. Subclasses that override LoadFromXML without calling base probably won't keep the XML, which is worth a look.